Clicking a hyperlink that opens a file crashes the app when Windows cannot start the target, for example when no application is associated with the file type. The failure should be reported through the existing hyperlink-failure notification, not surface as an unhandled exception.

Today, once IsValidity() and CheckFilePath pass, the code calls Process.Start on _hyperlinkOpenFileData.FilePath directly. If the shell cannot launch the file, because no association exists, the user cancels an "open with" prompt, or access is denied, Process.Start throws a Win32Exception and nothing here catches it. The path check only tells us the file is there, not that it can be opened. I'll wrap just the Process.Start call in a try/catch for System.ComponentModel.Win32Exception. On failure it raises OnHyperlinkFail if anyone subscribes and then returns early, so SetForegroundWindow never runs on a null process.

I'm deliberately not catching all exceptions. Other errors would be programming faults and should stay visible. Reusing OnHyperlinkFail means callers need no new handling, though I should probably confirm its other subscribers treat this case sensibly. A test should open a file with an unregistered extension, check that OnHyperlinkFail fires once, and check that no exception escapes.